The shared check that decides whether an enemy can take a Weaver hit is named `IsAirSpinTargetEligible`, but dash collision, down dive, parry scans and other attacks rely on it as well. The name misleads readers into treating it as air-spin-only. It should read as the general Weaver attack eligibility check. Also drop dead leftovers such as the unused sweep coroutine field.

Right now each Weaver attack path shown calls `IsAirSpinTargetEligible` to filter hit candidates, mostly after `TryGetWeaverAttackTarget`, though the body-contact test gets its target from `GetComponentInParent<HealthManager>()` instead. That includes the air spin blade check, the dash collision scan (alongside the `WeaverNeedolinCharm.IsCharmed` test), the down dive overlap loop, the body-contact test and the execution sweep. The predicate is attack-agnostic, but its name suggests it encodes air-spin rules, which invites someone to add spin-specific conditions that would silently change every other move. I'm renaming it to `IsWeaverAttackTargetEligible` rather than forking per-attack copies, because the behaviour is meant to be identical everywhere.

The rename has to reach every call site across the partial `WeaverCombat` files in one go, or the build breaks. The definition itself still needs a look to update its name. In this file the `airSpinSilkSweepRoutine` field appears unused, so I'm removing it. I should confirm nothing else references it before I do. No behaviour changes, so a compile plus a quick hit check on each attack covers it.